The end-of-game scene's digit-reading helper takes a row parameter that every caller sets to zero, which suggests the scores could sit on other rows when they never do. Trim it so the helper only asks for what varies, the starting column, and nothing else changes.

Right now `Number(map, x, y)` walks eight cells starting at column x on row y, maps each tile's sprite to its index in `InputManager.Instance.numbers`, and stops at the first cell that isn't a digit. Both callers in the scene-description line pass y as 0, for columns 0 and 10, so the row argument never carries any information. I'll drop it and fix the row at 0 inside the lookup. The output for the left and right scores stays exactly the same.

I'm not making the row a default parameter, because that would still hint that other rows are possible. It's the same tidy-up as dropping the always-one `cols` dimension from the RPG menu builder. I still need to search the project for any other call to `Number` that passes three arguments, since this is a static helper. A test should check that a table with digits at columns 0 and 10 on row 0 still produces the same left= and right= text. It should also check that reading stops at the first empty cell or non-digit cell.